In the ranking popup, a server reply that arrives late always makes the popup accept touches again. This happens even after closing has begun. A reply should unlock input only while the popup is still opening, so closing cannot be undone or run twice.

Today the Event handler in ScriptPopupRanking sets m_UI_SATATE to READY_TOUCH after every reply. That covers the ranking message after Parsing_Rank, and any other message after STM.I.Default_Event. The comment gives the intent: a reply should unlock input even while the opening tween is still running. But the assignment ignores the current state. If the user has already pressed close, the popup is probably in a closing state like CLOSE_ANI or CLOSED. A late reply then pulls it back to READY_TOUCH, and Close or other input could fire again on a popup that is going away.

I'll guard both assignments so they only move the state from CREATED to READY_TOUCH. I could list the closing states to skip instead. Checking for CREATED is tighter: it keeps the intended early unlock and leaves every later state alone, including any state I haven't thought of. If a reply arrives when the popup is already in READY_TOUCH, nothing changes. A test should cover two cases. A reply during CREATED should give READY_TOUCH. A reply after Close has started should leave the closing state as it is.